The ChangeCodeMasterType enum's members carry a redundant "Code" suffix (KmkCode, HojoCode, CyuCode, ShoCode). Related enums across the codebase are being given shorter names. The data-access code that switches on the enum has to keep building and keep mapping each member to the same column and padding length.

Right now the switch on changeCodeMasterType matches KmkCode, HojoCode, CyuCode and ShoCode. It sets targetCodeName to the matching column name and length to 10 in every case. The enum members are being renamed to Kmk, Hojo, Cyu and Sho, so these case labels stop compiling. Another data-access method with an identical switch (codeColumn and paddingStringLength) needs the same edit. Only the member identifiers change. The column name strings like "KmkCode" are real database columns and must stay untouched, so I can't do a blind search-and-replace of "KmkCode".

The mapping does not change, so behaviour should be identical. Each member still picks its own column and length 10. Any value that falls outside these cases should behave as it does today. If the enum is persisted or serialized by name anywhere, that use still needs a look, because the names change while the underlying values probably don't. A test should pin each member to its column name and length.